The client-side data layer's namespace is being renamed from DataBase to DB. Legend UI scripts still import and qualify types through the old name, and some files alias DB to DataBase. They need to reference the renamed namespace directly so the project compiles consistently under one name.

This legend item script imports DataBase and fully qualifies DataBase.LegendData and DataBase.DBManager when it fetches the player's legend data for level and power display. Once the namespace is called DB, that using directive and those qualified names break. Several sibling legend files defined an alias mapping DB to DataBase, which would clash with a real DB namespace. So those aliases go, and here I switch the using line and the qualified references to DB.LegendData and DB.DBManager. The data access stays the same apart from the namespace name. The logic around the level prefix and power text stays unchanged.

I keep the explicit qualification instead of dropping it. LegendData might be ambiguous with config-side types, so it is safer to keep it. Other files importing DataBase, such as LegendListDlg, need the same edit, and anything else still using the old name probably does too. The test is simply that the project compiles and the legend item still shows level and power.